A block can contain compile units written in a language other than the block's own, for example a network in another language. Nothing currently checks whether the target PLC can compile those units. A block whose own language is supported can therefore carry units that the PLC has no compiler for. The check should find the first such unit and report its language as not supported in the PLC, using the same rule that already decides whether a block's language is supported.

GetIsSupportedLanguage decides from the target description whether a block's language is supported. A unit counts as compilable when a CompileUnitDefinition exists for its language and that definition's HookInterfaces contain the unit-compiler key, extended by the programming context unless the context is "Plain". That rule only looks at the block's own language. Units found by LookUpCompileUnitsWithOtherProgrammingLanguage are never checked. I am adding a private static helper that walks those units. For each one it reads ICompileUnitData, converts the language with ToBlockHandlingLanguage, and applies the same definition-and-hook test. Putting this in a helper that returns a bool with an out messageId and out parameters lets callers keep their existing message pattern. The alternative, calling GetIsSupportedLanguage for each unit, does not fit: it works on the block's language and controller, not on the unit's own programming context.

On the first failing unit the helper returns false with "BL_LANGUAGE_NOT_SUPPORTED_IN_PLC". The message parameters navigate to the block via StandardLocationNavigator.SelectInPNV and name the unit's language. Later failing units are not reported. If there are no foreign units, or all of them pass, the helper returns true with an empty message id and null parameters. The cast of block to IIECPLObject is assumed to succeed. I still need to wire the helper into the relevant check paths. Tests should cover a block with an unsupported foreign unit, a supported unit with a non-"Plain" context whose suffixed hook key is present, and the case where the definition exists but the hook key is missing.